Converting a solar date to its lunar date always gives today's lunar date, whatever date is passed in. The lunar calendar class only works out today's date. It should accept any solar date, so that callers like GetLunarDate return the correct lunar date for the input.

Right now the LunarCalendar constructor takes no arguments. It reads DateTime.Today and derives LunarYear, LunarMonth and LunarDay from that, using ChineseLunisolarCalendar. It corrects the month for a leap month: when leapMonth is positive and month is at or above it, it subtracts one. GetLunarDate(DateTime solarDateTime) constructs a LunarCalendar but never passes solarDateTime into it, so the argument is silently ignored. I'll add a constructor that takes a DateTime and does all the work. The parameterless constructor will chain to it with DateTime.Today, so existing callers still get today's date and the leap-month handling stays in one place.

Then GetLunarDate must pass solarDateTime through. Other callers of the no-arg constructor probably want "today" and can stay as they are, but they still need a look. A test should convert a few known solar dates, including one inside a leap month and one near the Chinese New Year boundary, and check the lunar values. It should also confirm the result differs for different inputs. Dates outside ChineseLunisolarCalendar's supported range will throw.